Some doc comments in the LorleNia namespace point to other projects by bare numbers such as "014" and "006". A reader can't tell what those numbers mean. The comments should name those projects the way the rest of the codebase does, so they can be followed.

Several comments use bare numeric tags to refer to other projects. The jog-shuttle button summary says its numbers match the ones "Form1 and PlaySelectorControl of 014" test for. The BatteryLevel summary says "006" shows levels by index 0 to 3. The "Spellings 014 uses" comments in the stick and battery-level enums use the same kind of tag. A number like this means nothing to someone reading the file later. The intended names are CalmeTia for 014 and GarnoNex for 006.

This is a comments-only change. No enum value, bit, or alias changes, so behavior and serialized values stay the same, and no test is needed beyond the build still passing. I keep the rest of each sentence as it is and only swap the tag. The same tags appear in the two sibling enum files, so I update those in the same pass to keep the wording consistent. I'll also search for any other leftover "014" or "006" mentions in comments, since there may be more outside these files.